On the merge page, the list of PDFs can still be edited while a merge is running, and that causes trouble. Adding or removing a file mid-merge turns the Merge button back on, so a second merge can start. The success message reports the list's current size instead of how many files were merged. Afterwards every file is cleared, including ones added during the merge, and the button comes back enabled even when fewer than two files remain. The button should stay off until the merge finishes. The message and the cleanup should cover only the files actually merged.

Right now BtnMerge_Click disables BtnMerge and passes a snapshot, _files.ToList(), to MergePdfsAsync. The list itself stays editable during the await. Every collection change runs UpdateFileCount, which sets BtnMerge.IsEnabled to _files.Count >= 2. Adding or removing a file mid-merge can therefore re-enable the button while the first merge is still in flight. After success, the message reads _files.Count, which is the live count and not the snapshot's. Then _files.Clear() drops files the user added after the merge began. The finally block sets IsEnabled = true unconditionally, so an empty list ends up with an active Merge button.

I want a page-level _isMerging flag, set just before disabling the button and cleared in finally. UpdateFileCount then checks it, so collection changes during the merge can't re-enable the button. I'll hold the snapshot in a local, mergedFiles. It feeds the service call and the success count. On success I remove exactly those paths from _files, one at a time, instead of clearing the list. The class documents that each path appears at most once, so removing by value is unambiguous. If the user already removed a path during the merge, Remove simply does nothing. In finally I compute the enabled state from _files.Count >= 2 rather than forcing true.

A test should check several things. Adding files while the merge is pending leaves the button disabled. The success message reports the snapshot's size. Files added during the merge remain listed afterwards, while merged ones are gone. After a failed merge the list is unchanged, and the button is enabled only if two or more files remain. Both the success and failure paths should end with the button state matching the count.